The main window and its view models aren't wired up at startup. The window has no view model as its data context, and the database helper and dialog support aren't available to the view models. The app needs these connected at launch so the main screen, About and image-detail views work.

Right now OnStartup sets the Syncfusion license, hooks Application_DispatcherUnhandledException, and then calls base.OnStartup before restoring the saved accent. Nothing registers the view models or their dependencies with an IoC container. MainWindow's constructor only calls InitializeComponent and toggles pdfViewer/imgUploaded visibility, so bindings have nothing to resolve against. I'll register SQLiteDBHelper, IDialogCoordinator (mapped to DialogCoordinator.Instance so MahApps dialogs reuse the shared coordinator), TextExtractorViewModel, AboutMeViewModel and ImageDetailViewModel in SimpleIoc.Default. This happens before base.OnStartup so the registrations exist before any window is created. MainWindow then pulls its DataContext from SimpleIoc.

SimpleIoc returns singletons by default, and that's probably fine for these view models. The view models' constructors probably take SQLiteDBHelper and IDialogCoordinator, which is worth checking. Registering twice would throw, so this must run only once.

Separately, the resize path should use Uri.LocalPath instead of AbsolutePath. Otherwise file paths containing spaces stay escaped and the file isn't found.

A test should resolve each view model from the container without error, and confirm that MainWindow's DataContext is a TextExtractorViewModel.